The Bolt_Output test writes its output to a real file in the system temp directory, reads it back, and deletes it afterwards. If an assertion fails before that point, the file is left behind, and the test depends on a writable temp folder. The test should check the same thing, that the writer receives the same lines as the returned text, without touching the file system.

Right now the test builds a path from Path.GetTempPath() and a Guid, opens a StreamWriter on it, and passes it to m.Bolt_Output. It then runs File.ReadAllLines, drops empty lines, calls File.Delete, and compares each line's Words against the returned text. The delete only runs after the earlier assertions on lines[0], lines[2], lines[3] and lines[6] pass, so a failure strands the file. Wrapping the body in try/finally would fix the cleanup, but the test still does disk I/O it doesn't need. Bolt_Output only takes a StreamWriter, so I can give it a writer over a MemoryStream and leave the method's signature alone.

One catch is that disposing the StreamWriter closes the MemoryStream, so I can't rewind it and read it. ToArray still works on a closed MemoryStream, so I'll wrap the bytes in a new MemoryStream and read them with a StreamReader. That reader should detect the UTF-8 preamble the same way File.ReadAllLines does. Because ReadToEnd returns one string, I split it on '\r' and '\n' and drop empty entries, which gives the same lines as the old read. The assertion stays the same: the written lines, reduced to Words, must match the returned text.